Every printer handler in GetData ends its collection pass by saving the same fifteen-field inventory row, but each handler calls that save under a different name (dm, SaveDeviceReport, SaveDeviceStatus, VerifyLabel, SaveDeviceRecord). The names hide that it is one operation. The call in this handler should use a single clear, shared name like the others.

In this handler, after the StoreTonerPercent calls and WriteXMLData, the code calls dm with the device name, serial, timestamp, the collected SNMP values, two empty strings, the printer IP, value1 and the two extra text fields. The name dm says nothing about what it does. Sibling handlers pass the same argument shape to SaveDeviceReport, SaveDeviceStatus, VerifyLabel and SaveDeviceRecord, so one fifteen-argument save seems to be hiding behind several names. I plan to point every one of these calls at a single SaveInventoryReport and keep the arguments and their order exactly as they are. I'm not adding a wrapper or an overload per handler, because that would keep the duplicate names around. The call stays inside the same Try, so a failure in WriteXMLData still skips the save and goes to _logger.TraceLog as before.

The other names still need a look. I need to confirm they all have the same signature and behaviour before I collapse them. In the handler that replaces commas with "#", that replacement is done by the caller, so it stays where it is. A test should check that the saved row from this handler has the same fields, in the same order, as it had before.